In the case-insensitive dictionary, removing a key/value pair whose key is spelled with different casing than the stored key leaves things inconsistent. The value disappears, but the original key spelling lingers and the call reports failure. Removal should clear both and report success.

The Remove(KeyValuePair) overload upper-cases the key into lowerKey and first removes (lowerKey, item.Value) from internalDictionary. It then removes (lowerKey, item.Key) from originalKeys as a pair. That second removal only succeeds when the caller's key spelling exactly equals the stored original spelling. With any other casing, the value is already gone, the stale spelling entry stays in originalKeys, and found stays false. The existing comment even describes this half-removed state. The two dictionaries drift apart, which probably breaks later key enumeration or re-adding.

The fix is to drop the original-spelling entry by lowerKey alone, since originalKeys is keyed by the upper-cased form. The && short-circuit still applies: if the value doesn't match, nothing is touched in originalKeys. I'll update the comment to match.

A test should add "Foo", remove ("FOO", value) and expect true. Afterwards both the key and its stored spelling should be gone. Removing with a mismatched value should return false and leave both entries intact.